When the Find And Replace Text task rewrites its input file in place (the default), it reports the wrong file as its result. The returned file names the temporary path used during the rewrite, not the input file that actually holds the edited text. Any later step that consumes this task's output points at the wrong path. The returned file should be the input file when overwriting, and the output file otherwise. The task must also keep building and behaving the same now that the shared core object types, file validator kinds and result codes use new names.

Today the task creates a temporary destination object from Path.GetTempFileName() whenever OverwriteInputFile is true. It writes the replaced text there and then moves it over the input. At the end it returns destination.ToTaskReturnFile(). A comment admits the problem: after the move, destination still names the temp path, so the caller gets that path back instead of the input file. That leaks an implementation detail into the task's result. It is not what a user means by "overwrite the input".

I could reassign destination to InputFile after the move, but destination is also the value the earlier code wrote to and moved from. Mutating it late makes that flow harder to follow. Choosing at the point of return is clearer: the result is OverwriteInputFile ? InputFile : destination, passed through ToTaskReturnFile(). When not overwriting, destination is probably just OutputFile, so that branch should behave as before. I still need to confirm the non-overwrite branch sets it that way. I should also check that ToTaskReturnFile on InputFile carries the same type and encryption settings that the temp object copied from OutputFile through GetUseEncryptionValue. The outdated comment goes, since it describes exactly the behaviour I am removing.

The rest is keeping up with the renamed core vocabulary that the sibling filesystem tasks are also moving to. In the constructor, the file properties become QuaberiaObjectType.FileValue and Find and Replace become StaticValue. On the properties, the validator kinds become FileType.Input and FileType.Output. The taskReturn initialiser and the temp destination use FileValue. The branch that picks between plain text replacement and the regex path keys on Find.Type, which now compares against ListValue instead of StringList. If I miss that one, the branch selection silently changes. The catch block sets ResultCode.Fail instead of Failure. InCount and ErrorCount stay at 1 on failure, and InCount and OutCount stay at 1 on success.

A test should run the task with OverwriteInputFile true and assert two things: the returned file's value equals the input path, and the input file contains the replaced text. With OverwriteInputFile false it should assert the returned value is the output path and that the input is left alone. A list-typed Find must still take the ReplaceText route. A forced exception, such as a missing input file, should give LastResult Fail with ErrorCount 1.